Swipe input in the game's test suite is simulated by a private helper in the steering tests. It pushes raw mouse positions and button states frame by frame. New tests, such as guide prompts that wait for a swipe inside a specific UI box, also need swipes. They should not copy that mouse plumbing. Swipes should be requested by direction, and optionally aimed at a named UI object, from the shared test host. The steering tests should keep checking the same lane, jump and roll behaviour.

Today the steering tests own a static Swipe(dx, dy) helper. It puts the mouse at 400,300, presses button 0 and runs a frame. It then moves the mouse by the given offset, holds the button for a frame, and releases it for a final frame. Callers pass pixel deltas like (100, 5) for right, (5, -100) for down and (5, 100) for up. The small cross-axis component is noise the reader has to decode. The helper is also private, so other test classes can't use it. The new guide tests need to swipe "right", "left" and "up" aimed at "GameGuideBox", so the gesture has to live somewhere shared.

I'm putting it on GameHost as Swipe(direction) with an optional target name, next to Press, Wait, Click and Lane. A direction string reads like the intent and hides the coordinate details. I'd rather not expose the raw-delta form: every steering call site is one of four cardinal directions. One of them uses a negative x (-5, -100), which is just noise for "down". The target overload probably needs to send the gesture through that UI object's own handling and not the global mouse path. That part of GameHost still needs a careful look.

In this file, every Swipe(dx, dy) call becomes the matching GameHost.Swipe direction and the local helper goes away. Key presses and waits stay as they are. The existing assertions pin the behaviour down. A right swipe from the left lane reaches the center. Down gives Roll, and up after a wait gives Jump. While enlarged, up and down swipes leave the player in Enlarge at height 0. If those still pass, the shared swipe is equivalent to the old mouse drag.